The roaming client's Send button has two problems. An out-of-range port makes it throw instead of showing a clean error. Clicking Send again while an upload is still running can start a second upload on the same socket. Sockets are also left open after sends that fail or succeed. Out-of-range ports should get a clear "Port is invalid !" message, a second click during an upload should do nothing, and sockets should be released.

Today the send handler checks the IP address, then builds an IPEndPoint straight from port.Value. A value outside IPEndPoint.MinPort..MaxPort makes that constructor throw before any try block, so the user gets an unhandled exception instead of a dialog. I want a range check right after the IP check that calls Dialogs.Stop with "Port is invalid !" and returns. The upload loop calls Application.DoEvents so the progress bar repaints, and that also lets a click on Send start another upload on the same roamingSender. Blocking all input would freeze the repaint, so I keep DoEvents but disable buttonSend around it and re-enable it afterwards. The socket is only ever Disconnect'ed, so I also call Close after each Disconnect in do_roaming_command and on success, and after a failed connect.

In the tests, the invalid-port case sends to port 70000 and expects "Port is invalid !". In the success test, a click on Send is queued with BeginInvoke while the chunks go out. The upload must still finish, the list must end up empty, and exactly one zip may land in the output folder.